The HUD built for the player scene has a fish-point-shop animator, but it is an empty object. It has no exchange panel, no buy buttons, no close button and no HUD button to open it. Players cannot trade diamonds for fish points from the HUD, and the tests cannot call its buy step. The HUD exchange should offer the same packs and prices as the Shop scene's fish point tab, with open and close working from the HUD.

Right now the HUD builder adds an Animator named "FishPointShop" under the HUD and assigns it to player.m_FishPointShop, and nothing more. No FishPointShop component sits on it, so there are no packs, no buttons, and nothing for a "call FishPointShop BuyFishPoint 0" step to reach. I'm adding a small helper that runs right after that animator is created. It attaches the FishPointShop component to the same game object and fills m_FishPoint and m_DiaPrice from the shared FishPointPacks and FishPointPrices arrays that the Shop scene also uses. That keeps both places selling identical packs, and I avoid a second hard-coded table that could drift.

The helper adds one "Buy" + pack-size button per pack, a Close button wired to PlayerCore.CloseFishPointShop, and a "FishPointShopButton" on the HUD wired to OpenFishPointShop. In the loop I copy the index into a local before the lambda captures it. Otherwise every button would capture the same variable and, once the loop ends, pass an index one past the last pack. The shop-test scenario should pin the exchange down. With 5 diamonds, buying pack 0 reports a shortage. With 10 it asks for confirmation first, and "no" leaves fish points and diamonds unchanged. "Yes" then spends the diamonds. The pack field names on FishPointShop and the open and close methods on PlayerCore still need a look to confirm they exist as public members.